When a document replacement fails, for example because the server rejects the upload or the ETag no longer matches, the "If-Match" header stays on the shared request factory. Every later request then carries a stale precondition and can fail. The header must always be removed after the update attempt.

Right now I add "If-Match: " plus the entry's Etag to requestFactory.CustomHeaders, assign the factory to service.RequestFactory, call service.Update, and only afterwards remove the last custom header. The existing comment already warns that the factory is shared and the header would go out with every later request. But if service.Update throws, the removal line never runs. The outer finally, which probably closes the file stream, does nothing about the header. The next request then carries a stale If-Match.

I'll wrap the factory assignment and the Update call in an inner try and do the RemoveAt(Count - 1) in its finally. That keeps the header's lifetime next to where it is added, without touching the outer cleanup. RemoveAt on the last index assumes nothing else appends headers in between, which holds here. A test should make Update throw and then check that CustomHeaders has gone back to its previous count with no If-Match entry left.